After a serial component is started on a port name that never opens and is then ended, its read loop keeps waiting for the port. A later start on the right port then runs two read loops, which doubles reads and events. Ending should stop every read loop, including one still waiting, so each restart runs exactly one.

Right now EndTransData calls base.EndTransData, closes the port through dataPort.ClosePort and, in one of the classes, calls Reset to clear the lock. Nothing stops the read coroutine. A loop that is still waiting for a port that never opened probably goes on waiting after the end. When the next StartTransData opens the port, that old loop sees it and reads alongside the new one. I plan to call StopAllCoroutines in both EndTransData overrides, after base.EndTransData and before ClosePort, so both the waiting loop and the running loop end at once. The other approach would be to give each loop its own handle or a flag that stops it, but the component has no per-loop state to track. Stopping every coroutine on end is simpler and matches what ending is supposed to mean.

For the test, I first start on port + "x", a name that never opens. I let it run 0.2 s, then end it, and after that start properly and wait for "A". Then I clear probe.got, run 1 s and assert the count is between 1 and 11. That bound fits a single loop reading every 0.1 s; a second loop would probably push it past the limit. The existing Held() check still has to confirm the entry is freed after the end.